The pre-reassignment check that fills in the fallback user attribute no longer compiles. It still reads its settings keys from the old Core.Constants home, where the keys class and the nested Vidm settings group were laid out differently. It should look up DomainUserUniqueAttribute and IsVidmConfigured from the shared agent entity settings keys. The rest of the reassignment flow should behave exactly as before.

PopulateFallbackAttribute reads two settings through agentSettingBusiness. It reads the DomainUserUniqueAttribute string with GetSettingsAsync and logs it. It reads IsVidmConfigured as a bool with TryGetBoolSettingAsync and falls back to false. Both key names come from nameof on AgentSettingKeys in Core.Constants, and the Vidm flag goes through a nested VidmSettings class. The keys now live in VELVEREN.Win32.Agent.Entity as AgentSettingsKeys, and IsVidmConfigured is probably a direct member there. So I swap the using and point both nameof expressions at the new class. Other files in this move are making the same kind of switch to the VELVEREN.Win32.Agent.Entity types, so I stay consistent with them and add no local alias or shim.

The point that matters is that nameof yields only the last identifier. The stored key strings are therefore still "DomainUserUniqueAttribute" and "IsVidmConfigured", and existing database rows keep matching. A test should confirm exactly that. With the setting present, the configured attribute is used. With it absent, the code keeps its ObjectGuid fallback. A stored "true" for IsVidmConfigured is still read as true. I still need to check the rest of the file for leftover Core.Constants references.